File-change events from the watchers can fire on several threads at the same moment. When that happens, a task can run twice for one change, or the bookkeeping that holds a task back during its delay can get corrupted. Each change should trigger each waiting task exactly once.

Right now the change handler reads the watcher tasks and walks them. For any task whose ID is not yet in TaskIDs, it adds the ID and starts a delayed worker. Later the worker calls Worker.AddTask and removes the ID again. TaskIDs is a plain List<long>, and the handler runs on watcher threads that can overlap. Two events can both pass the Contains check before either one adds the ID, so the task is queued twice. A concurrent Add and Remove can also corrupt the list. The fix is to lock on TaskIDs itself. The whole check-and-add loop in the handler goes under the lock, and so does the Remove in the worker. That makes the test and the insert atomic. I am not adding a separate lock object, since the list is private and already works as the natural guard.

The comment should say that the watchherTasks cache is also only used under this lock. The code that reads or fills it still needs a look to confirm each access is inside the lock. Worker.AddTask is called before the lock, so the slow queuing work is not held up by it. The same threading problem shows up elsewhere. Task loading needs its own lock because under Mono a registry key closed on one thread can make another thread read defaults. The remoting channel should also open only after the form starts the watchers. A test should raise many change events at once for one task and check that AddTask happens exactly once per delay window.